Rows whose agent has the LinuxSemiManaged flavor, such as the machine on a backup configuration form, are not mapped to an agent type the way Agent, MSSQL and Remote agents are. These agents should be handled like other remote agents known only by id and datacenter, so those rows work.

The factory switch on Flavor returns a Dedicated for Flavor.Dedicated and a RemoteMachineAgent(flavor) for Agent, MSSQL and Remote. LinuxSemiManaged has no case there, so it probably falls through to whatever the default branch does. That would leave the machine of a backup configuration form without a proper agent object. A LinuxSemiManaged machine is, like the others, known to the row only by its id and datacenter. So the simplest fit is to add it as another fall-through label into the existing RemoteMachineAgent case. A separate subclass would duplicate RemoteMachineAgent for no gain.

Passing the flavor into the constructor keeps the real flavor on the object, so callers can still tell LinuxSemiManaged apart. I'll also update the RemoteMachineAgent summary to list the new flavor and mention backup configuration forms. A test should check that creating an agent for Flavor.LinuxSemiManaged returns a RemoteMachineAgent whose flavor is LinuxSemiManaged. It should also check that the existing flavors still map as before.